In the exhibit sticker command, the local that holds the app's image stamper settings is named `image`. That reads as if it were an image or bitmap, which is confusing next to the sticker placement and media handling code. The variable should be renamed so it clearly says it is stamper settings, with no change in behaviour.

After the dialog closes without Cancel, the command reads `CommandContext.AppSettings.ImageStamper` into a local called `image`. It then passes that local to either `RemoveStickers` (when the result is No) or `AddStickers` (otherwise, after saving the case defaults). The value is a settings object, not an image. Nearby the method also deals with `leftMedia` and placements, so `image` invites a reader to think a picture is being stamped or removed. I'll rename it to `stamperSettings`, which matches what `ImageStamper` holds and how both helpers use it.

This is a pure rename inside one method, so the only things to update are the declaration and its two call sites. The parameters of `RemoveStickers` and `AddStickers` may have similar naming that deserves the same treatment, but I'll check those separately rather than widen this change. No behaviour changes, so existing tests of the add and remove paths should pass unchanged, and no new test is needed.